Two checks in the stored-event processing are keyed to the wrong values. The aPvP "Repick" statistic fires for a Gold purchase of item 1179340541 instead of a Money purchase. The quest-end "already running" error checks for INVALID rather than a still-running state. Both should match the intended conditions.

The purchase handling in StoredEventProcessor sends a "Repick"/"Fight"/"aPvP" custom statistic when item 1179340541 is bought. Today it only does so when the moneyType is MoneyType.Gold. The repick is probably paid in Money, so the event is probably never sent. I'm switching that comparison to MoneyType.Money and leaving the item id and the statistic arguments (visiblePrice, level) as they are.

The quest-end branch casts questEndMsg.state to eQuestState. Its error says the quest is "alredy running", but it is triggered on INVALID. That is inconsistent: the early return with an error and no chat line belongs to an end message that still reports QUEST_RUNNING. Other code now uses QUEST_RUNNING as the running state, for example the Goto check that replaced QS_ENABLED, so I'm using that value. I'm also updating the comment so it describes the real condition.

The remaining question is how INVALID is now handled. It falls through to the rest of the processing, and that path still needs a look. Tests should check two things. A Money purchase of that item sends the statistic and a Gold one does not. A QUEST_RUNNING end state returns without a chat line.